Under Mono, after switching pages (for example clicking Tools in the left bar), F12 no longer toggles the developer tools. Focus stays on a control of the page that was taken out of the window, so keys never reach the form. After a page change, keyboard shortcuts should keep working.

The module setter clears panelMain.Controls and adds the new module. By design, clearing only detaches the old module and does not dispose it, so it stays usable from the cache. Under Mono, the keyboard focus stays on whatever control had it inside the detached module. That control is no longer in the window, so key messages like F12 are handled there and never reach the form's key handling. The same can happen when focus sat in another part that left the window, such as the left bar's old entries. In that case the form itself probably no longer reports ContainsFocus.

Before clearing, I record whether panelMain contains the focus or whether the form exists and reports no focus at all. After the new module is added and bound, I call Focus() on the main area so keys reach the form again. If the form reports focus somewhere else, I leave it alone so that I don't steal focus from an unrelated control. The condition uses FindForm()?.ContainsFocus == false, so a null form (no parent form yet) does not trigger the focus move. I keep the call before ResumeLayout.

A test should focus a button on the Scan page, switch the module to Tools, find the focused control and send it F12 through PreProcessMessage. It should then assert that BottomAreaVisible flips, and restore the original state afterwards.